The basic screens code in the BelneLia.TorroRex.BasicScreens namespace, including the heavy streams screen's view model, produces compiler and analyzer warnings. It has locals that are assigned but never read, one-use temporaries, a loop counter nobody reads and a needless trailing continue. This noise hides real warnings and makes the methods harder to read. The code should lose this dead weight while behaving exactly as before. Command handling, duplicate checks, basis reset and component removal must return the same results and keep every service-resolution call they make today, in case those calls matter.

In the command dispatch, several cases assign a value to a local only to use it once on the next line. HasDuplicatedCut's result goes into `result` before `r20.Results.Add`. The cast argument for "RemoveComponent" goes into `r24`, and the record for "IsDuplicateComponent" goes into `r`. Inside HasDuplicatedCut, `plist` and `p` are assigned from resolving IValvariaPropertyList and finding "Temperature", but `plist` is read only to find `p`, and `p` is never read afterwards. InitializeDefaultComponentBasis is followed by a `WtMolBasisCut` dictionary that is never used. ResetBasis keeps an `index` counter that it increments and never reads, and it ends the loop body with a `continue` that changes nothing.

The cause is leftover locals that nothing reads. The easy fix is to delete every dead line. I don't want to do that for the resolve-and-find in HasDuplicatedCut. `UnityContainer.Resolve` and `Find` could have side effects or throw, and I haven't confirmed they don't. So I keep the call chain as a bare expression statement and drop only the locals. I follow the same rule in the sibling screens, where `Resolve<IValvariaDocument>` and `Resolve<IValvariaCaseManager>` calls stay as statements. The `new Dictionary<int, string>()` and the counter have no observable effect, so those go entirely. The one-use temporaries in the dispatch get inlined. That keeps evaluation order the same, because each value was used straight after it was assigned.

Edge cases need a careful read. `args as IValvariaPropertyInstance` can still be null, and RemoveComponent receives it just as before. In the "IsDuplicateComponent" case the surrounding `r28.Parameter is VALVARIADataRecord` check is unchanged, so the inlined cast behaves the same. In ResetBasis, removing the final `continue` and `index++` leaves the loop body's real work untouched. I should make sure no other code in the method reads `index`.

The same cleanup belongs in the related files. That means the grid control's unused header unit and cell locals, the back-blending view model's config temporary and redundant XmlElement cast, and the GC component data builder's unused dictionary and counter. A test doesn't need new behavior, only evidence that nothing shifted. HasDuplicatedCut should give the same result for overlapping and non-overlapping bounds. IsDuplicateComponent should report the same for a duplicate and a unique record. The heavy streams view model's basis reset should leave each cut's basis as before. The build should also show fewer unused-variable warnings.